The filled-ellipse drawing routine that also draws a border keeps duplicate copies of the centre and radii only to pass them to the outline call at the end. That duplication makes the method harder to read. It should draw the border from the caller's own centre and radii, and the drawn result must not change.

Right after CheckInitialization, the method copies xc, yc, w and h into xcO, ycO, wO and hO. It also copies w and h into a and b, which are probably the values the fill loop works on. At the end it calls DrawEllipse with the saved copies, growing each radius by borderThickness so the outline sits outside the fill. The saved copies only matter if the body in between reassigns the parameters. If the fill works through a, b, x, wx and wy instead, the copies are dead weight and can confuse a reader about which values the border uses.

Before I pass xc, yc, w and h straight to DrawEllipse, I still need to check the whole body for any writes to those four parameters. If one is reassigned, dropping the copy would shift or resize the border. No other code should need to change. A test should pin down that the outline's centre and radii equal the inputs plus borderThickness. It should also cover a zero-thickness border and a non-square w and h.